In the notice admin screen, editing a message's content or its display order opens a prompt whose text box starts empty. The current value appears only as grey placeholder text. Admins must retype everything just to tweak one word or number. The prompts should open with the existing value already filled in and editable.

Right now NoticeAdminViewModel calls the display-prompt helper for two edits: the content, with a Text keyboard, and the DisplayOrder string, with a Numeric keyboard. In both calls the current value goes in as `placeholder`. A placeholder is only a hint. The entry opens empty, so saving the content prompt without retyping would probably store an empty string. A one-character fix means retyping the whole notice. The fix is to pass the same values as `initialValue` instead, which pre-fills the entry. Both calls take `maxLength: -1`, and that stays as is.

The cancel path doesn't change. A null result still means the prompt was cancelled and nothing is saved. Other prompts in the project that pass the current value as a placeholder probably need the same fix and should be checked. I also want to confirm that the order string is still parsed and validated after the edit. A test should check that the prompt receives the current content and order as its initial value, and that accepting it unchanged keeps them the same.